Each time the color-recognition scanner is shown again, it opens a fresh webcam without releasing the previous one, and hiding it leaves the camera running. Showing and hiding it repeatedly should not leak cameras. The plane scale should come from the camera's real resolution, not a placeholder.

The enable path (probably OnEnable, given the comments) builds a new 1280x960 WebCamTexture, assigns it to the material and calls Play. Nothing stops or frees the old texture, so every re-show orphans a playing camera. Nothing stops it on hide either, so the device stays busy and may refuse later requests. I stop and Destroy any existing webcamTexture before making a new one. I also add an OnDisable that only calls Stop, because the next enable handles destruction and the texture stays valid while the object is hidden.

SetPlaneScale sets isPlaneScaleSeted, then reads webcamTexture.width and height once. Until the camera delivers its first frame those values are usually a small placeholder, so the plane can lock to a wrong scale for good. Requiring didUpdateThisFrame before latching delays the work until real dimensions exist. This only works if SetPlaneScale keeps being called each frame; I still need to confirm that. A test should toggle the scanner several times and check that only one camera is active and the scale matches the real resolution.